The Behat environment check does not detect a Behat installed in the project's own vendor\bin. The project-local runner is currently invoked by its full path from a console that opens in the program's folder, not the project folder. The check should run that runner from within the project folder. A correctly set-up project should then report Behat as present when its dependencies are installed there.

Right now the Behat check passes project.fullPath plus "\vendor\bin\behat -V --no-ansi" to GetCommand. GetCommand always opens its standalone console with config.AppPath as the start folder. The runner resolves by absolute path, but it runs with the program's folder as its working directory, not the project's. Behat probably looks for the project's own setup relative to the folder it starts in. The absolute path also has to survive being turned into a console command line, and project paths with spaces are likely fragile there. Running "vendor\bin\behat" relative to the project folder avoids both problems. I also want to update the comment so it says the runner is run from the project folder.

GetCommand is used by other checks that rely on starting in the app folder, so I won't change its default. I'll add an optional startFolder parameter that defaults to null and fall back to config.AppPath with ??, which leaves the existing callers unchanged. Its doc comment should say where the console starts. A test should confirm that a project with vendor\bin\behat gets the tick, and that the checks that pass no folder still start in the app folder.